After a star rating is downgraded, adding a star plays the animation on the wrong star: it animates the last pooled star, which may be hidden, rather than the newly shown one. Adding a star should always animate the star the player actually sees appear.

Right now OnAddStar computes its index as _starsList.Count - 1, so it always targets the last object in the pool. After a downgrade the pool keeps its extra stars and only hides them, so the last pooled star is probably one of the invisible ones. The animation fires on that hidden object, and the star that just became visible gets no animation. The visible count already lives in _stars, so the last visible star is at _stars - 1. I'll use that instead of trying to shrink the pool on downgrade, because the pooling is deliberate and the visible count is the real source of truth.

That brings in a new edge case. If _stars is 0, the index is -1, and PlayStarAnim only checks the upper bound and that the list is not empty. So I'll add a startIdx >= 0 check. A test should add stars, downgrade, then add one more, and confirm the animator that plays belongs to the last visible star. It should also confirm that an add with no stars shown does not throw.